The CCD and CQM builders in normeto.libs still pull their list helpers (add-to-possibly-null list, sorted-list search, list-to-array) from the external NORMETOReflection namespace. That dependency is being retired, and the helpers now live inside normeto.libs. Until every builder points at the in-library helpers, the project keeps depending on the old namespace and cannot drop it. Switch this file to the in-library helpers. Patient names, the marital status lookup, the organization identifiers and the serialization ignore list must come out exactly as they do today.

Right now this file imports NORMETOReflection and calls NORMETOList for several things. It appends to lists that may still be null by passing them by ref: the patient name list, the organization II list and the ignore list returned from getIgnoreFieldNameList. It turns the name and identifier lists into arrays for patient.name and cOrg.id. It also uses SearchList_GetFirstMatching to find the marital status SelectableItem in the code-sorted list. Nothing in the builder logic is wrong. The only problem is where these helpers are resolved from.

The same helpers are now reachable as nested types of IxdeLor, which sits in normeto.libs. The list helpers are ValneVo, and ObjectReflection is also reachable through IxdeLor, judging by how the sibling files call it. This file's using directives sit inside the normeto.libs namespace block, so `using static IxdeLor;` resolves without qualification. A sibling file has its usings above the namespace and has to write `using static normeto.libs.IxdeLor;`. With the static import, ValneVo can be named directly, with no IxdeLor prefix at each call.

I could keep the old call sites by aliasing NORMETOList to the new type. That would hide where the helpers really live, and it would leave a misleading name behind once the old namespace is gone. Renaming each call to ValneVo keeps the call sites honest, and the method names and generic signatures stay as they were. Because of that, the edit to this file is mechanical and changes only the import and the type prefix.

Since behavior must not drift, I watch the spots that rely on helper semantics. Add must still create the list when the ref argument is null. The organization ids depend on this: CLIA, then TIN, then the AMA one, always three entries. The TIN II is added before its root and extension are set, which only works because II is a reference type. When tin is empty, the TIN entry still has to carry nullFlavor "NA". For marital status, SearchList_GetFirstMatching must still return null when nothing matches, so the code falls to nullFlavor NI. getIgnoreFieldNameList must still add "cqmCalc" even if the base list comes back null. ToArray on a null list has to keep giving whatever the old helper gave. I should confirm that ValneVo matches NORMETOList here rather than assume it.

Other files need the same treatment: the section and entry builders, the code that resolves currentLocation and sorts MedComp and Employee lists, the DataWrapper value-code code, and the ObjectReflection cleanup. Row access moves from NORMETODataRow to EvvoNixRow, and one file drops its BRIBEROSerializer using. I still need to search the whole project for remaining NORMETOReflection or NORMETOList references before the old dependency can go. For tests, I would pin down the count and order of cOrg.id with both an empty and a non-empty tin. I would check the marital status for a known code and for an empty value. I would check that patient.name holds the one "L" name and that the ignore list contains "cqmCalc".